The billboards on the home menu need to show content from the server replies: the special promo billboard, the recommended item with its name, a Country Club join entry, and no SkyTrak entry when it does not apply. Tapping a billboard should open the place it links to, such as the Pro Shop at the linked promo. Today this is not fully in place or covered by a test.

The menu tests already log in to the home screen and check first-time tips and PlayerPrefs progression. Nothing pins down what the home billboards do once the replies arrive. I want the SpecialBillboardCommand to get its promoAsset from the reply, and I expect it to be a ProShop_Category promo. The RecommendedItemBillboardEntry should show "Pro Driver". A JoinCountryClubBillboardEntry should be present, a SkytrakBillboardEntry should not, and a FlashSalesBundleBillboardEntry should appear. The billboard code and the test server replies probably need work so these entries are built from data. The test fixtures also need to return those values, and that still needs a look.

For navigation, clicking the special billboard should suspend the home command and set ProShopLogic.deepLink to DeepLink.LinkedPromoAsset. That proves the link is handed on and not just a screen opened. The test then waits for home to resume. The Country Club billboard may open a CountryClubCommand or only suspend home, so the test accepts either and then waits for home to come back. I drive clicks through UICamera.Notify with "OnClick", which matches how NGUI delivers input. I wait with RunUntil instead of fixed frame counts, because the replies arrive asynchronously. The test needs the ProShop namespace for the deep-link enum.